After an offline session, synchronization can end with failures. Today the user can open the failure list and fix a document's metadata, but the test covering this only checks that the edit is saved. It never checks that pressing Synchronize in that list reruns the synchronization, that the fixed document then reaches the server, and that no further failure dialog opens once it succeeds. The progress dialog's OK button also seems to show no caption. Users should be able to fix a rejected document, resynchronize, and be done. The test should prove that whole path.

The current scenario adds two documents while offline. One is filed under Baker & Sons. The other uses a freshly generated client GUID with "GONE01" / "Gone Ltd", so the server rejects it with "Client not found". The test opens the failure list from the progress dialog's btnErrors and finds that row. It opens the metadata editor through the hyperlink, changes only the keywords, waits for them to be stored locally, and then cancels the failure list. It checks only that "Offline minutes.txt" reaches the server. The rejected document never gets retried, so the test says nothing about what happens when the user asks to synchronize again.

That gap matters because of how the retry works in the client logic. The synchronization dialog runs inside a do loop. After each ShowDialog the loop checks sd.ShowDetails to decide whether to open the details. Nothing resets ShowDetails before the dialog is shown again. So once the user has opened the errors, the flag probably stays true for the next pass. A resynchronization that succeeds would then still be treated as a request for details, and a failure dialog would open again. The fix is to set sd.ShowDetails to false at the top of each pass, so each pass reflects only what the user did in that showing.

To test this I need a failure the user can actually correct in the metadata editor. A missing client probably cannot be fixed there, because the document still points at a client that does not exist. A class code the company lacks can be fixed by picking a class. So I am changing AddOffline to take a class code and always file under Baker & Sons. The first document gets class 1. The new "Unfiled note.txt" gets class 9, which the server rejects with "Class 9 / subclass 1 not found". That reduces the helper's parameters to what the scenario varies. I am also renaming the test, since it now checks that the failure synchronizes once edited, not just that it is listed.

In the editor, the test selects index 0 of cboClass and sets the keywords to "filed". It then waits for the keywords to land locally and asserts that the local ClassCode is 1. That assertion relies on the first entry in the combo being class 1. That holds for the demo company, but it is worth keeping in mind if the test data changes. The local keywords are the signal that the save has completed before I go on.

Instead of cancelling the failure list, the test now presses its OK button, which is Synchronize. It waits for Status to read "Online", and then expects both documents under Correspondence for Baker & Sons. If the loop still reopened a dialog, the run would stall there and the wait would time out. That is how the test pins the reset down. I am also asserting that the progress dialog's cmdOk shows its caption, because the caption looks hidden. Whatever fixes that lives with the dialog itself and still needs a look.

Edge cases: the Single lookup still requires exactly one row with the display name, so duplicates from earlier runs would fail loudly. The error text check uses Contains, so surrounding wording can vary. The offline config rewrite remains inside try/finally, so the real address is restored even if adding a document throws.